The client always talks to the fixed Allegro addresses built into its production and sandbox service definitions. There is no way to point it at a different API, web front, device-authorization, token or image-upload address, so it cannot run against a mock server, proxy or alternate environment. Callers should be able to give any of these base addresses on the context they pass in, with unset ones falling back to the built-in defaults. Token decoding must keep working with the current JWT library.

Right now the constructor picks `service_production` or `service_sandbox` from the service type and uses that object's `serverUrl`, `frontUrl`, `deviceAuthUrl`, `deviceTokenUrl` and `imageUploadUrl` as they are. The context carries no address information, so nothing can redirect requests. I'll let the context carry the five addresses. After the production/sandbox choice, I build a fresh `Service` that keeps `clientId` and `clientSecret` and takes each address from the context when it is non-null, otherwise from the chosen service. I copy instead of assigning onto the chosen object because those service definitions are probably shared. Mutating them would leak one client's overrides into every later client of the same type. Only null counts as "not set". An empty string would replace the default, which I accept as the caller's explicit choice.

Separately, both JWT decoding spots construct `JwtDecoder` from a serializer, validator and URL encoder only. The JWT library in use probably now expects an algorithm factory as well. I'll pass an `HMACSHAAlgorithmFactory` in both places. The first decode still runs with verify off and only reads the payload.

Tests should pin down that unset context addresses keep the production and sandbox defaults, and that each set address overrides exactly its own field. They should also check that the original service objects stay unchanged and that decoding a token's payload still works.